Many gameplay source files carry stale using directives that point at ability sub-namespaces such as Wrappers, Acquaintances, Enums and AbilityDrawSystem, or at other unused namespaces. They clutter the code and hide real dependencies. Unused imports should go while every file keeps compiling.

This file imports CydeTia.Gameplay.Abilities.Wrappers and CydeTia.Gameplay.Acquaintances, but nothing in it seems to reference a type from either. The same holds across the ability, buff, projectile and model files. Those imports are probably leftovers from earlier layouts of the ability namespaces. They make the real dependency graph harder to read and may stop the namespaces from being consolidated or removed later. So I'm dropping only the directives that resolve nothing and leaving the rest, such as Buffs, Input, Audio and Projectiles, as they are.

Some files need the opposite fix. The Mine and Homing projectile files still use something from CydeTia.Gameplay.Abilities.ProjectileAbilities and have to import it explicitly. In each file I have to check whether a type still resolves only through a removed namespace, including extension methods and enums used in switch statements. There is no behaviour to test here. What has to hold is that the whole solution builds cleanly with no new unresolved-symbol errors.